For straight anchors sitting on mortar with a grout layer thicker than zero, the generated steel shear formula in the EN report shows the pure shear form. The calculator checks these anchors with the lever-arm form, so the printed formula disagrees with the number it produced. The report should show the lever-arm formula whenever the calculator uses the lever arm, so that readers can follow the check.

Right now GetAnchorSteelShearResistanceFormula handles straight anchors by comparing BasePlateContactType with the gap value and nothing else. Every other contact type goes to GetAnchorSteelShearResistanceFormulaForStraightAnchor, the pure shear form. The calculator, however, applies the lever-arm check to mortar contact with a non-zero grout thickness as well. That means a grouted base plate gets a pure-shear formula printed next to a value computed with α_M·M_Rk,s/l_a. I want the formula selection to follow the calculator's rule, not a rule of its own.

The existing IsMortarContactTypeWithNonZeroGrout extension on BasePlateContactType, given ctx.GroutTh, probably encodes that same condition, and reusing it keeps the two sides in step instead of restating which contact types count as mortar. I'd still like to confirm it is the exact predicate the calculator uses. So the pure shear branch should apply only when the contact is neither gap nor mortar with grout. Mortar with zero grout thickness should still get pure shear. I also need to update the doc comments on the selector and on the lever-arm formula so they mention grout. Tests should cover four cases: gap goes to lever arm, mortar with positive GroutTh goes to lever arm, mortar with zero GroutTh goes to pure shear, and a plain non-mortar contact goes to pure shear. Non-straight anchor types should be left unchanged.